The care center alerts page lists scriptlets whose failed checks have all been ignored as if they were live alerts, which buries the real problems. Unless the user asks to see every alert, those should be left out and any earlier display of them cleared. Alerts should also be grouped by status and counted, and the page should be able to tell when the only alerts found were ignored ones.

DisplayAlerts runs once the scriptlet run completes and works from MainController.Instance.ScriptletLoader. It probably shows every scriptlet with no regard for ignored results, and has no per-status grouping. I'll add a helper that takes one status, goes over the loaded scripts, and shows only those with that status. A scriptlet with at least one failed check, all of them ignored, is skipped when showAllAlerts is false. It also goes through RemoveScriptlet, because an earlier pass may have put it on screen. A scriptlet with no failed checks is still shown. Calling the helper once per status keeps the order under the caller's control.

The count and the onlyIgnoredAlerts flag are passed by ref so they carry across all the status calls. Showing a scriptlet bumps the count and clears the flag. Hiding one sets the flag only while nothing has been shown yet, so one real alert anywhere keeps the flag false. DisplayAlerts still needs reworking to call this per status, with count at zero and the flag starting false. It should probably then use the flag to tell the user why the list looks empty. Tests should cover a mix of ignored-only and real alerts in both orders, the showAllAlerts override, and scriptlets with zero failures.